On the Warning page, the English side of several couplet cards is wrong. Each card shows the correct Hindi verse and Hindi meaning, but the English transliteration and translation belong to a neighbouring verse. For example, the card whose Hindi says the birds have eaten the field shows the English about eyes that do not see. A reader comparing the two languages gets a mismatched meaning, which defeats the point of a bilingual card. Every card should show the transliteration and translation of its own verse. Entries 11 and 12 repeat the same verse, so their English should match too.

The couplet list is built as a run of literal `doheItem.Add(new Models.NORRIRAModel { ... })` blocks. Each block sets the Hindi doha lines, the Hindi description lines and four English fields. The Hindi fields fit each entry. The English fields are offset by one. The block whose Hindi begins "अब पछितावा क्या करै" carries "Aankhi na dekhe bapra". The next block, the "उॅंचा मंदिर" verse, carries "Aachhe din pachhe gaye". This continues for the Ravan verse, the "उजला कपड़ा" verse and the "एक दिन" verse. So each card shows the English of the verse before it.

The cause is plain data misalignment. Each English block from "Aankhi na dekhe" onward sits one entry below the verse it translates. The Hindi was not affected. Using the comments as a guide, where "entry 10" is the first two-digit DohaNo and sits on the "Ujal pahine kapra" verse, index equals DohaNo minus one. That makes the "Aachhe din" verse index 6. The fix is to move each English quartet (both doha lines and both description lines) onto the entry whose Hindi it translates. The Hindi and DohaNo values stay as they are, because they already agree with each other.

I considered the other direction: reordering the Hindi to fit the English. That would change DohaNo-to-verse pairs that are correct now, and anything that relies on those numbers. I also considered matching English to Hindi by text at runtime. The existing comment rules that out: entries 11 and 12 hold the same Hindi text, so a lookup by verse text finds two matches. Keeping the data as flat literals and simply realigning them is the smallest change, and it keeps each card self-contained.

The edges of the shift need care. I have to confirm where it starts and stops. The entry before the "Aachhe din" verse, at index 5, should carry "Aankhi na dekhe". I need to check that its Hindi really is that verse and that it holds those English lines once I am done. At the far end, entry 11, the "एक दिन ऐसा होयेगा" verse, gets "Ek din aisa hoyega". Entry 12 repeats that Hindi text, so its English should be identical to entry 11's. I still need to look at what entry 12 currently holds and whether anything after it is also shifted. Entry 11 has an empty HindiDescriptionLine2 while the English still has two description lines. That is acceptable, since the English translation is simply split differently.

Separately, the menu item title "Examiner/पारखी)" has a stray slash where an opening parenthesis belongs. I will correct it to "Examiner(पारखी)" at the same time, since it is the same kind of visible text error.

The test should open the Warning page, take `NorriraDoheItemList` from the `WarningViewModel`, and pin alignment at several points. Index 5 should start with "Aankhi na dekhe". Index 6 should start with "Aachhe din pachhe gaye", and its EnglishDescriptionLine2 should start with "What use it is to repent", so the description fields are checked along with the doha lines. Index 9 should start with "Ujal pahine kapra". Index 10 and index 11 should have equal EnglishDohaLine1, covering the duplicated-verse pair. Using StartsWith keeps the test robust against small punctuation differences while still catching any off-by-one shift.